When several tournaments of a festival are processed in one go, a player who is added to the festival while one tournament is handled is not seen when the next tournament is handled. This can give duplicate or missing players in later tournaments. Each tournament in the batch should see the festival's players as they stand at that moment.

The handler reads the selected tournament refs from GridTrn. It calls Me.FestivalPapi.LoadJoueurs() once, before the loop. It then looks up each tournament with Tournois.GetById and processes it. If handling one tournament inserts a new player into the festival, the player list stays as it was loaded before the loop. The next tournament therefore works against a stale list and does not find that player. The fix I choose is to move the LoadJoueurs call inside the loop, at the top of each iteration. I could instead patch the in-memory collection after each insertion, but that would copy whatever LoadJoueurs sets up, including numbering under the shared JoueurPapiClass.Rupture setting.

Reloading once per tournament costs some extra reads. That is acceptable for a user-triggered batch. With a single selected tournament, the behaviour is unchanged. Rupture is still set to Sans inside the loop before ranking, and that setting persists, so reloads after the first probably see it. A test should select two tournaments where the first adds a player who also belongs in the second. It should check that the second tournament picks up the existing player and does not create a duplicate.